Several UI paths in the hot-fix code quietly skip their work when an expected object or component is missing. Examples are the alert's ConfirmImp, button Images, GamePanel, the Cinemachine vcam and UICanvas. This hides broken prefab or scene setup. These lookups should fail loudly so setup mistakes show up at once.

Today the alert builder looks up ConfirmImp on the instantiated alert. If the component is absent it adds one at runtime. CloseAlert also returns early on a null confirmImp. So a prefab without ConfirmImp still works by accident, and a bad call to close does nothing at all. The same defensive style appears elsewhere. Refresh methods skip a missing Image, the volume and resolution Apply methods bail when GamePanel or "/CM vcam1" is absent, and the channel list falls back to an empty array. Each guard turns a configuration error into silent wrong behaviour.

I'll treat these objects as required. The alert will just return GetComponent<ConfirmImp>() with no AddComponent fallback, and CloseAlert will drop its null check. I prefer this over logging warnings, because a NullReferenceException points straight at the broken setup. The cost is that the alert prefab must now carry ConfirmImp; that still needs a look. Checks on data that is truly optional stay, such as the AudioSource and the Gauge transform. A test should build the alert from the prefab and confirm a non-null ConfirmImp. It should also confirm that clicking closes and destroys the alert before the callback runs.